On the EMS DAI controller, Connect does nothing and IsConnected always reports false. A host that calls Disconnect therefore has no way to restart acquisition, and it cannot tell whether acquisition is running. Connect should restart the receivers that Disconnect stops, and IsConnected should report their real state.

Today Connect on LVEmsDaiController has an empty body, and IsConnected returns false unconditionally, as its comment admits. Disconnect stops the acquisition threads of the receivers: dataReceiver, data8960Receiver and data8540Receiver. Nothing brings them back up afterwards, so one call to Disconnect ends acquisition for good. The natural fix is symmetry. Connect calls Start on each of the three receivers, and IsConnected returns the AND of their AcqOn flags. The AND fits a method that is meant to mean "everything is acquiring". I still need to check that Start on a receiver whose thread is already running is harmless, since a host may call Connect twice.

The test should cover the full round trip on a simulated controller that has a metering buffer. After Disconnect, IsConnected must be false. After Connect it must be true. Then, once metering is started, a record must actually reach the buffer. That last check catches a flag that flips to true while no data flows.